When the syslog server is stopped, messages that were received but are still waiting in the queue are thrown away and never reach the log files. Under a burst of traffic just before shutdown, part of the log is lost. Stopping should write every message already accepted before the process ends. One message that fails to write should not take the rest down with it.

Right now MessageDispatchLoop iterates messageQueue.GetConsumingEnumerable with cancellationTokenSource.Token. Stop cancels that token before it calls CompleteAdding, so the enumeration throws OperationCanceledException as soon as the token fires. Anything left in the queue is dropped, and the existing comments say so openly. The dispatch task is also created with the same token, so a cancel that comes before the task starts would keep it from running at all. The fix is to stop tying the consumer to the token. I use the plain GetConsumingEnumerable and create the task without the token. The loop then ends only after CompleteAdding, once the queue is empty. I keep the Cancel call in Stop because other parts probably still watch that token, and I update the comment to match. I could reorder Stop to call CompleteAdding first, but the consumer would still bail out early whenever the token fired, so dropping the token from the consumer is the cleaner cut.

Because the loop now runs through the backlog, one bad Write would end the drain and lose everything after it. So I wrap each Write and log failures as SLS_E_9999, letting OperationCanceledException still escape. Whether Stop really waits for dispatchLoopTask before it returns still needs a look. The test should queue a large batch, such as 2000 messages through MessageReceiver, call Stop right away, and assert that the output file holds exactly 2000 lines.